The sentence-splitting code for monologs carries dead weight. It has a redundant copy of the input string, a MatchCollection that is computed and never read, and a throwaway local before each call. This clutter makes the splitting logic harder to read and maintain. It should be cleaned up without changing how any text is split or queued.

In devide_into_sentences, the first thing I do is copy text into str. Then I run Regex.Matches into a matches variable that nothing reads, and after that the foreach runs Regex.Matches again on its own. The trailing Count == 0 fallback does a third match. Its own comment admits that count can never be zero, because the pattern matches the empty string. init_monolog also stores Localization.tr(item.text) in item_text only to pass it straight on. The cause is plain leftover code, not a logic fault. I'll use text directly, drop the unused matches, and inline the translated argument.

I'm deliberately not touching the unreachable fallback or the empty-part packing rule. Both are documented behaviour, and this change is meant to be purely cosmetic. MonologPictureManager has the same duplication, plus a discarded text.Substring(shown_length) call, so it gets the same cleanup. A test should confirm that a given text produces identical text_parts before and after, including an oversized first sentence.